There is no easy way to see the shape of a CommonSignal tree while debugging. We want a console dump showing every node's text and type, with child nodes indented and sibling leaf nodes on one line. A node with no text should print as "nil".

I'll build a small tree to pin the format down. The root has text "a" and type 1. It has two leaf children: "b" with type 2, and one with type 3 and null text. Each node prints as its text, a space, the type in brackets, and a trailing space. The null text becomes "nil". The root ends its line. Its leaf children are indented by three spaces and share a single line, with each entry followed by an extra space. That line also ends with a newline. The dumper should be driven through visit(root), so it reuses the existing visitor walk instead of a separate recursive printer. The exact spacing matters, so the assertion compares the whole string, using Environment.NewLine rather than a hard-coded "\n". The dumping code in the other files still needs a look to confirm it matches this layout.

The dumper writes to the console, so the test swaps Console.Out for a StringWriter. It restores the original writer in a finally block, so a failure cannot break output for later tests. This test covers only a single level of leaves. Indentation of deeper non-leaf children is not pinned here and probably deserves a further case.